In the loop that converts drive parameters to model values in the ATV212 drive services, each parameter's "Value" attribute is looked up twice. This costs extra work in a loop that can run over many parameters. The lookup should happen once per parameter, with the converted values staying exactly as they are.

Inside the loop over parameters, the code calls param.GetAttribute("Value") to get the ushort modelValue through ATV212ParameterManagerBrick.ConvertToUInt16. It then calls param.GetAttribute("Value") again in the F701-dependent condition to parse the value with Double.TryParse. The loop also reports progress, so it probably handles a lot of parameters. Each redundant lookup adds cost and makes the line harder to read. I will fetch the attribute once into a local IAttribute and use it for both the conversion and the AsString parse.

The result has to stay the same: same modelValue, and the same rescaling by FB58IntVal when F701 reads "1". This only holds if GetAttribute returns the same attribute each time and nothing between the two uses changes it. That looks true here, but I should confirm GetAttribute has no side effects. I am leaving the F701_Param lookup alone because it is a separate object. A test should check that modelValue matches for F701-dependent parameters and for independent ones, with F701 both on and off.